In BaseClothes, Unity object checks are written with explicit casts, such as `(bool)item`, `(bool)currentMsg` and `!(bool)mCharactorItem`. These casts add noise and make simple null/alive checks harder to read. The checks should read as plain object truthiness and behave exactly as they do now. This is part of a wider cleanup of redundant casts across the project.

The class tests whether a ClothesMessage or CharacterItem reference is usable by casting it to bool. UnityEngine.Object already defines an implicit bool conversion, and the cast calls that same operator. The cast adds nothing. It does suggest that something unusual is going on, which it isn't. Writing `if (item)` or `if (!mCharactorItem)` calls the same operator, so destroyed-but-not-null objects are still treated as false. That matters in the child loop in the clothing-list method, where children without the component have to be skipped, and in SetBaseItem, which must only assign when there is no live item yet. I don't want to switch to `!= null` or `is null`. A reference check such as `is null` would skip Unity's destroyed-object check and change behaviour.

In GetCurrentShowCloth, `currentMsg` is a local set to null just before the check. That branch can never be taken, but I'm only dropping the cast here and leaving the logic alone. Behaviour should not change, so the compiler is the main check. If I add a test, it should confirm that missing components are skipped, that the list gains no duplicates when the method runs twice, and that SetBaseItem keeps the first item it receives.